The registration test helper posts the Live ID checkbox under a bare field name, "CheckBox1". Because of that, the server probably never sees the box ticked, so the Live ID registration path is not really exercised. The tests should post the checkbox so the page actually receives it and takes the Live ID branch.

The helper fetches /Reg/Registration.aspx and calls Web.Click with name=value pairs for the form. Most fields are given as short names like txtFirstName. The checkbox, though, is sent as "CheckBox1=on" when live is true. The page probably sits inside a master page, so the checkbox's real posted name is the full naming-container path, ctl00$ContentPlaceHolder1$CheckBox1. A bare CheckBox1 key does not match that, so the box reads as unchecked, and the Live ID branch that should end on Redirector.aspx is never reached.

I could make Web.Click resolve short names to full ones. But that would change how every field is matched, and I would first need to check how the text boxes are resolved today. Using the full posted name for this one field is the smallest fix. When live is false the value stays empty, though an unchecked box is not posted at all. A test should show that a live registration lands on Redirector.aspx and a normal one on Thanks.aspx. The new ContentType on WebPage could help confirm what came back.